On the Michigan city tax main screen, clicking Add on the city list does nothing. A preparer who needs another city has no way to pick one from there. Add should lead to the city choice. Each city chosen there should open that city's general information page, and once that page is saved, the city should appear in the main screen's list alongside the cities already filed.

Right now OLTSTMICityTaxMain calls VerifyAndSaveCustomerInfo and then reaches an empty "ADD" branch, so the button is dead. A city tax page with city checkboxes already exists, so I'll have Add swap the main control for OLTSTMICityTax in the parent instead of building a new chooser. That page's Save & Continue currently opens OLTSTMICityinfo for the chosen city. I think the page that actually writes the city into the list is OLTSTMICityCF, so the chain should open that instead. It should pass the city's name from ref_city_supp in upper case, because that is how the list rows and page headers name cities. If the lookup finds no row, it falls back to the raw code.

The test has to cover the whole round trip, not just the first screen. It copies MISAMPLE.xml to a return with a unique name so the shared sample is not changed. It clicks cmdCityCFAdd, ticks chkDetroit and saves. It checks that lblMICitytaxHeadDT reads "MI-DETROIT General Information", then saves again. Last, it reopens the main screen and asserts that the third column of lvwCFMulCityInfo lists GRAND RAPIDS and then DETROIT. Probably Grand Rapids is already in the sample return, which I should confirm.